Services in the app store page are fetched with a parameterless ServiceFactory.getService() and then cast or `as`-converted to the interface each caller expects. Nothing tells the factory which service is needed. Every lookup should state the interface it wants, so that the right implementation comes back and a wrong match cannot quietly become null or throw an invalid cast.

In this page, AppStoreController keeps a static IAppStoreService, GetServerPath gets an IMessageCenterService to read HostAddressSetting, and the management check gets an IOperationAuthService to call IsHasAuth. All three call getService() with no arguments and rely on a cast or `as`. The factory gets no information about the interface it should produce. The `as` conversions can yield null, and the code then dereferences it at once, on messageCenterService.GetSettings and on apth.IsHasAuth. The static field uses a hard cast, which fails during type initialization.

The fix is to pass typeof of the target interface to each call, matching the cast beside it. The other call sites in the project get the same treatment, including the global handlers that currently pass null together with a session ID. That form may look like an alternative, but it still leaves the factory without a type, so I don't copy it. The casts stay as they are. A test should check that each of these lookups returns an instance of the requested interface. It should also check that the app store management check still rejects a user who lacks the "APPSTORE"/"Management" right.